Script actions each report their outcome through ScriptActionResult, but the names used for the same outcome differ from file to file. Success shows up as SUCCESS, Succeeded, Completed, Ok or ActionExecuted. Failure shows up as ERROR, Failed, Failure, MoreInfo or continueOnError. This makes the code hard to read and hard to keep consistent. What is wanted is one small shared vocabulary for script action outcomes, used the same way by every action. That includes this cursor-navigation key action.

This abstract navigation action returns ScriptActionResult.ERROR through HandleError in three cases: when cursorNavigationControl is null, when GetNavigationKeyActionInfo returns null, and when DoKeyAction leaves a nonzero ActionResult. It returns ScriptActionResult.SUCCESS when it finishes, and also on the early exit for a go-to-position request whose Xposition is empty. Other actions name the same outcomes differently. The script runner's stop check treats Fatal as "stop", and treats Ok and MoreInfo as "continue".

I am settling on three members: Success, Error and Stop. In the runner, Error takes the place of MoreInfo for "report and continue", Stop takes the place of Fatal, and Success takes the place of Ok. For this file that means ERROR becomes Error and SUCCESS becomes Success. The not-configured case still returns Success, so the user sees no error there. I am not adding a separate "skipped" value, even though that case suggests one. It would make the enum bigger, and every caller already treats not-configured as harmless.

Every other action that still uses an old name has to move over in the same step, or the build breaks. The runner's switch must list exactly Success, Error and Stop. It also needs checking for any saved numeric enum values, in case old results are serialized somewhere. A test should check that the stop check returns true only for Stop, and that this action returns Error when the control is missing and Success when the position is not configured.